Across the Hyper-V management code, every WMI call checks whether the method started an asynchronous job by comparing ReturnValue against the bare number 4096. It is written as 4096, 4096u, or a local Job_Started constant, depending on where you look. The meaning lives only in nearby comments, and the spelling drifts from file to file. I want a single named value for "job started" used at every such check, so the intent is obvious and nothing needs to change in more than one place. Behaviour must stay exactly the same.

Right now each WMI invocation, such as DestroySnapshot, ImportVirtualSystemEx, RealizePlannedSystem, ModifyResourceSettings, CreateVirtualHardDisk and AddKvpItems, casts outParams["ReturnValue"] to uint or UInt32 and compares it with 4096. On a match it waits through Utility.JobCompleted and sets an error code when the job fails. Several comments exist only to explain that 4096 means "asynchronous job started". VmApplyCheckpoint declares its own const UInt32 Job_Started = 4096. The disk and KVP helpers write 4096u. The same fact is encoded three different ways.

I plan to refer to one shared constant, ReturnCode.Started, at every comparison in this file and in the sibling files. I'll drop the local Job_Started from VmApplyCheckpoint. Keeping that local constant would leave it scoped to one method, and a shared name makes the comparison read the same everywhere. The shared type probably still needs to be created or checked. The constant must be a uint so that comparisons against the (uint) and (UInt32) casts compile without any conversion, and its value must be exactly 4096.

This is a refactor only. Control flow, the JobCompleted calls and the error codes stay unchanged. That includes the branches that test JobCompleted == false and the ternary in the CPU path, which checks != 0 when no job is started. The existing comments that mention 4096 can stay, because the number is still true. I should search the project for any leftover literal 4096 comparisons. A test should check that the constant equals 4096. Ideally it should also check that a mocked ReturnValue of 4096 still routes through JobCompleted, while 0 and other values take the same paths as before.